A training bag that is set to grow and shrink on its way to the bottom bar never arrives if the "Entrenamiento" animation has already finished before it starts. It waits forever for that animation to begin. It should still fly and disappear.

When scaleAndShrink is set and animationToWait is not null, MoveObjectTo first waits until the animation is playing and then waits while it plays. Waiting only for it to stop would let an animation that has not begun pass at once, which is why the first wait exists. But if the animation has already played to the end, isPlaying never becomes true again, and the coroutine stalls. The bag then sits there and never reaches its destination.

I'll keep both waits. The first one also ends once a fixed time since the wait began has passed: 3 seconds of Time.time. The later wait-while then passes at once for an animation that has already ended.

I considered dropping the first wait. That would bring back the early pass for an animation that has not started yet, so the time limit is the smaller fix.

One thing still needs a look: this code probably finds animationToWait on the "Entrenamiento" object. The test should play that animation and run 60 frames first. It then creates a growing "BolsaEntrenamiento" with speed 2 aimed at BotBar, runs 300 frames, and asserts the bag has been destroyed.